Two test classes that share the library fixture each carry their own private copy of the same "go back to the main menu" helper. It pops to the example game's main menu and then runs one frame. The duplicates can drift apart, and any new test class would need a third copy. Each test should reset to the main menu through one shared, consistent path.

Right now both LibraryRulesTests and LibraryJobsTests define a private Home() that calls GameModeManager.PopToMenu(g.Game.MainMenu) and then g.Frames(1). The two bodies are identical. Nearly every test inside g.Run starts by calling it to clear whatever screens earlier tests left behind. The only things the helper needs are the fixture's Game and Frames. That makes the fixture the natural owner, rather than a base test class or a static utility. A base class would clash with the constructor injection of LibraryFixture that both classes already use.

I'll add a public Home() to LibraryFixture with the same two steps. I'll document that it must run on the game thread, since it touches GameModeManager and advances frames, and callers only ever invoke it inside g.Run. Then I'll delete both private copies and switch every call site to g.Home(). That includes the rules tests for screen updating and drawing, menu values, message boxes and console input, plus the jobs tests. Behaviour should be unchanged. A good check is the existing assertion in the jobs test that GameModeManager.TopMenu() is g.Game.MainMenu after Home(). It pins down that the shared helper really lands on the main menu.